In the method that records who collected the specimens, the body of the `try` block sits at the same indentation as the `try` and `finally` keywords. Because of this, it is hard to see that both the requisition branch and the order branch run under the `finally` clean-up. Misreading that scope makes the method easy to break on a later edit. The block should be indented like the rest of the file, with no change in behaviour. This belongs to a wider tidy-up of async code in the billing screens.

Inside the `try`, the method checks `forRequisitions`. If it is set, it creates a `RequisitionService` through the provider service in a `using` declaration. Otherwise it creates an `OrderService` the same way. Either way it awaits `Task.Run` calling `UpdateCollectedBy(ids, collector.CollectorId, collector.NonLabEmployeeName)`, and a `finally` follows. The whole if/else is indented as if it were a sibling of `try` rather than its body. My guess is that the `try`/`finally` was wrapped around code that already existed and nobody reindented it. The compiler doesn't care, but a reader can easily think the `finally` guards less than it does.

I'm only reindenting. I considered merging the two branches, since both end in an identical `UpdateCollectedBy` call inside `Task.Run`. That would need a common type or interface for the two services, and whether one exists still needs a look. It would also turn a pure layout fix into a behavioural refactor, so I'm leaving the branches as they are.

The `using` declarations stay inside their own branch blocks, so each service is still disposed when its branch ends, after the await. The comment about disposal stays accurate. The `finally` still runs on both paths and on exceptions. Alongside this I'm tidying related async code elsewhere:
- `SaveAsync` returns `Task.CompletedTask` instead of a stored `Task.FromResult(0)`.
- `ControlResultGridBuilder.CreateAsync` stops being `async` and returns `Task.FromResult(form)`.
- The duplicated `ContinueWith` binding code in the grid builder moves into one `BindWhenLoaded` helper.

No new behavioural test is needed here. The check is that the change to this method is whitespace-only, it still builds, and the existing collected-by tests for both requisitions and orders still pass.